When the creature is attacked, only some of the on-screen health bars shrink. One instance's first bar and another's second bar drop, while the rest stay at full width. Every health bar, on every instance, should show the same reduced health so the fight display is consistent.

Right now the fight test expects a split picture after `movement.isAttacked` is set and the host runs for one second. `bars[0].healthbar` and `bars[1].healthbar1` shrink to about 188, and every other drawn bar stays at 200. That pins down what looks like a bug rather than a design. The damage probably reaches only the health value tied to one particular bar object and slot, so the other instances never see it. What I want is for all the bars to read one shared health state, so that taking damage is reflected everywhere. The fix belongs in the health bar or health-tracking code, which still needs a look to find where each instance gets its value.

The test should say this directly. Before the attack, all `healthbar` rects are 200 wide. After one second of being attacked, both `healthbar` and `healthbar1` on every element of `bars` are 188, within two decimal places. I'm using `Assert.All` over the collection instead of six hand-written asserts, so the test stays correct if the number of bars changes.